When a host has chosen to connect to a specific Photon server region, invited Steam friends still get the automatically selected best region in the lobby join info. They then look for the room in the wrong region and fail to join. The join info should carry the region the host actually chose.

After the Steam lobby is created, the code builds the "joininfo" lobby data with FTKUtil.EncodeJoinSecret. It passes the Photon room name, PhotonHandler.BestRegionCodeInPreferences and the full version string. That best-region code ignores the host's manual choice. uiStartGame.Instance.m_ConnectToSpecifcServer and m_SpecificServer record that choice, and the host is probably in that region, so the invitee's client decodes the wrong region and misses the room.

The smallest fix is to re-encode the value with m_SpecificServer in place of the best region when the flag is set. I do this before SetLobbyData stores it, and leave the default path untouched. I should check that m_SpecificServer has the same type and format that EncodeJoinSecret and the decoder expect for the region. A test should create a lobby with a specific server selected and confirm that the decoded joininfo region matches it. It should also confirm that the best region is still used when the flag is off.